The traverse and network workflow tasks carry placeholder names with a "2" suffix, such as SavePointsTask2, which say nothing about what each task does. They are easy to confuse with their non-suffixed siblings. Each task should have a name that describes its role, so the workflow wiring reads clearly and stays maintainable.

The task that saves traverse points is currently called SavePointsTask2. It builds its data table in the constructor, and SaveTraversePointsWorkflow uses it as both the initial and the final task. The "2" suffix only sets it apart from some other save-points task and hides its purpose. The same problem exists in the traverse and network workflows, where TraverseMeasurementTask2, InstrumentSetupTask2 and NetworkMeasurementPanel2 sit next to InstrumentSetupTask and TraverseMeasurementTask.

I'm renaming this class to SaveTraversePointTask, and updating its region label, constructor and end-of-block comments to match. The others are renamed in the same pass, to TraverseMeasurementTableTask, PointNameHeightSetupTask and NetworkPointsPanel. The work is a pure rename with no change in behaviour. Every construction site and typeof(...) reference must follow, including the OnClickToTask calls and the AddTaskLink and AddWizard wiring. Any leftover reference probably breaks the build, so a clean compile plus a quick run through the save and traverse flows is the check.